The data-provider abstraction that layout and flow code uses to look up values per node or edge has unreadable names. The interface, its base class and its lookup methods give no hint of what they do, so every call site is hard to follow. They should get descriptive names, such as a Get and GetInt lookup, and every user should move to them with no change in behaviour.

In this file the aliases CellProvider and CellMapping point at IAMR and tA3v. ValidateCellAssignment and the cell-span loop around line 1648 fetch a node's CellInfo through the lookup method sjEN. ValidateCellAssignment also fetches the enclosing group node's cell the same way. The names say nothing about the role, and the same pattern repeats in many other files. These include the element and segment data maps, the supply provider in the flow code that overrides FjE7 for integer values, and the router's providers. So I'm renaming the types across the whole project: the interface becomes IDataProvider, the base class DataProviderBase, and the methods Get, GetInt and SetInt. A local rename here alone would not help. Other files move to the new names too, so this file has to match or it won't compile.

Here the change is small because the aliases isolate it. I repoint the two aliases and switch the three sjEN calls to Get. The casts, the null check on cell, and the two ArgumentException messages stay as they are. Every subclass overriding the old methods needs the new names too, or the override won't bind. I'll search the rest of the project for leftover references. Since behaviour doesn't change, the main check is that the project builds. Existing tests should cover the group-node rejections: a group node spanning more than one cell, and a node assigned to a different cell than its enclosing group node.